The numeric-field check in this checker rule still refers to old field-type and value-type enum names and calls the HTML table helper the old way, so it no longer fits the shared enums and helper. It should follow the unified naming, keep its behaviour, and build again.

Right now the rule only calls CheckByField for a field whose FieldType is one of ftDouble, ftInt, ftInt16 or ftInt32, and whose FieldValueType is not fiETYPEENUM. The summary then passes its two column captions to ShowHTMLTable as separate strings. The sibling rules are moving to a single vocabulary: FieldTypeDouble, FieldTypeLong, FieldTypeShort, FieldTypeFloat and FieldTypeString for types, and FieldValueEnum for the enum value type. They also pass headers to ShowHTMLTable as a string array, so this file has to follow or it probably stops compiling.

I'm mapping ftDouble to FieldTypeDouble, ftInt16 to FieldTypeShort, and both ftInt and ftInt32 to FieldTypeLong, so Long shows up twice in the condition. fiETYPEENUM becomes FieldValueEnum, which leaves the rule that enum-valued fields skip CheckByField unchanged. The captions "表格名称" and "表格代码" go into a string array and keep their order. I'm keeping this a rename and not adding new type cases here.

A test should check three things. A Double, Long or Short field that isn't enum-valued reaches CheckByField. An enum-valued numeric field is skipped. The generated HTML still shows both captions in order.